Reading metadata XML goes wrong when an element is empty, either self-closed like `<ReferenceTransformation />` or opened and closed with nothing inside like `<Shutter></Shutter>`. Reading can stop early, lose the elements that follow, or never finish. Files written by other tools use both forms. `MetadataQuantified.Deserialize` should accept them, give the empty element its default value, and keep reading everything after it.

The read path in `MetadataQuantified.Deserialize` probably steps into child elements without first checking whether the element is empty. For a self-closed element there is no end tag to consume. For an open-and-close element there are no children. Either case can leave the reader misplaced, so it skips the next sibling or keeps looping. I still need to check each place that reads a nested element or a repeated list. The likely spots are `ReferenceTransformation`, which has children, and the `Shutter` list on `ImagingDetectorQuantified`, which has attributes and repeats. The fix belongs in the shared element-reading logic, not in one-off guards per element, because any empty element could trip the same path.

The test should start from `Sample.Metadata().Serialize()`. It swaps the whole `ReferenceTransformation` for a self-closed one. It also replaces the single shutter with three: one bare open/close, one open/close with attributes, and one self-closed with only a position. It needs to pin down several things:
- The empty transformation equals a default `ReferenceTransformation`.
- The acquisition area height of 0.25 that follows is still read.
- All three shutters come back in order, with defaults for missing attributes.
- `DarkGainCorrectionType`, which comes after the shutters, is still `DarkGain`.
- All three detectors are present.

Because a hang is one possible failure, the read runs on a task with a 30-second wait, so the test fails rather than blocks.